The "ItemBox" scene is registered twice in the host setup. One registration builds the tabs and lists plus the icon pool. The other adds the funds panel, whose home button goes home and which a sale refreshes. Only one scene can be called "ItemBox", so one of the two setups is lost or clashes. There should be a single ItemBox scene that has the tabs, the icon pool and the funds panel together.

In this file the ItemBox scene is declared with roots "CGameInfo_NewItemBox" and "CUI_NewItemBox+CUIFundagePanel". For each page type it builds a tab named from the type name via page.Name.Substring(14), adds the page component, and sets its non-public m_CUIFundagePanel field to the panel found on roots[1]. The other ItemBox registration walks ETabTypes. It names tabs "Tab" + kind, adds the matching page from an array, and also sets up the IconPool root and the costume list. Two scenes with the same name are a conflict. Probably one overrides the other, or registration fails. Either the icons and costume list are lost, or the funds panel is.

I'll fold the funds-panel wiring into the ETabTypes-based registration. It is the fuller one, and its tab order comes from the enum rather than from a fixed array order. That registration now takes "CUI_NewItemBox+CUIFundagePanel" as its second root and keeps "IconPool". It fetches the panel from roots[1] and sets m_CUIFundagePanel on each added page, still with the null-conditional reflection lookup, because not every page type may declare that field. Then I delete this file's duplicate.

A test should check three things. The ItemBox scene must register once. Every page that has m_CUIFundagePanel must reference the same panel. The panel's home button must go home, and a sale must refresh it.